The Task class has accumulated clutter that makes it hard to read and produces compiler noise. Almost every property setter captures the old value into a local (oldTitle, oldTag, oldTime, prevParent and so on) and then never uses it. The reminder logic compares the enum against a bare 0 instead of naming the "no reminder" case. The move method collects the tasks it touches in a list called "folder", which says nothing about its purpose. I want this cleaned up so the intent is obvious and the warnings go away, with no change in behaviour.

Today nearly every setter on Task follows the same shape: check that the value differs, stash the previous value in a local, assign the field, then raise OnPropertyChanged with a PropertyChangedEventArgs naming the property. The stashed locals are never read afterwards. The setters that carry them are Title, Reminder, Tag, IsOpen, ProjectID, ContextID, GoalID, Added, Modified, Due, Start, Repeat, Regenerate, Status, Length, Timer, Priority, Star, Project, Context, Parent, Goal, Subtasks and IsNextAction. The events carry only the property name, not old and new values, so nothing needs these locals. They probably exist because a notification once wanted the old value and the code was later simplified without removing them. They cause unused-variable warnings and make readers look for a use that does not exist.

I'm deleting these locals outright rather than passing them into the notification. Switching to an event args type that carries the previous value would change the event contract for every subscriber, and nothing here asks for that. Removing a local that is written once and never read cannot change behaviour. The one thing I check is that no right-hand side has a side effect. In Project, Context and Goal the captured value is the backing field, not the property getter, so dropping it loses nothing. In IsNextAction the local is read from the IsNextAction getter, which probably just inspects status and has no side effect; I'll confirm that before dropping it.

The reminder code compares the ReminderType field against the literal 0. It does so in the Reminder setter's check before defaulting DueTime to noon, in RemindMe, and in ReminderTime. I'll use ReminderType.None instead, but this is only a rename if None really is the zero member. I need to check the enum declaration first. If None is not 0, or if 0 has some other name, then this edit changes which values count as "no reminder", and that would be a behaviour change I don't want here.

In the move method, the list named folder holds every task whose state the move may change: the old parent, the target's existing subtasks or the target parent's subtasks, the target itself and this task. The caller uses it to re-cache those tasks. The comment already says as much, so renaming it to affectedTasks lets the name carry that meaning. The logic stays the same. The early return of an empty array when target is null or equal to this stays. The duplicate checks before adding the parent, the target and this stay. The AddRange calls also stay as they are, without a duplicate check. So if the old parent is among the target's subtasks or the target's siblings, it may still appear twice in the result. I'm leaving that alone in a pure cleanup.

The change stays inside this file. The list is local and the removed variables are locals, so no public surface changes. Other files need no edits unless something reflects over local names, which would be odd.

For tests, the useful checks are behavioural. The Reminder setter should still set DueTime to twelve o'clock when a non-None reminder is set, the task has a due date and DueTime is zero. RemindMe should be false exactly when reminder is None. ReminderTime should return MinValue when there is no reminder. Each setter should still raise its property name once, and only on a real change. The move method should return the same set of affected tasks for the subtask, sibling and plain-group cases, and an empty array for a null or self target.